Under Mono the main window misbehaves after login. The user menu strip and the footer stay where they were when the form was resized while hidden. A user who saved a plain colour gets the built-in background image instead, because the colour is stored with id "0". Skin thumbnails also fail to draw. All of this should match Windows.

The login path positions uC_Footer at ClientSize.Height - 39, but tspUserMenu is left to its anchors. Mono does not move hidden anchored controls when the form resizes, so both can end up in the wrong place when they are shown. Rather than relying on anchoring, I will set tspUserMenu.Bounds and uC_Footer.Location directly from the form's current size right before the login-wait view appears. This now sets the footer a second time, from this.Height rather than ClientSize.Height, so I should check that it still lands where the designer puts it. A test should resize the form while these controls are hidden and then check where they end up.

The skin loader treats any row with id "0" as the built-in background, but a colour choice is saved with id 0 too. So I also check uskintype == "skin" first, and a saved colour then no longer gets the blurred MainTeacherBack image. Elsewhere, the thumbnail bitmaps move from Format16bppRgb555 to Format24bppRgb, because libgdiplus cannot draw into 16-bit bitmaps.